In HS_Markers, the two scale variables are called variaA and variaB. Nothing in the names says which one drives the relax marker and which drives the action marker. Give them names that make each one's purpose obvious, so the difficulty-marker logic is easy to read and maintain. Behaviour must not change.

HS_Markers starts both scale values at 1 and switches on Player.adventureDifficulty. Case 1 sets the first value to 1 and the second to 0, so the relax marker shows and the action marker is hidden. Case 2 does the opposite. Any other difficulty leaves both at 1. The first value then scales diamRelax uniformly and the second scales diamAction. Nothing wrong happens at runtime. The problem is only the names variaA and variaB: a reader has to trace down to the localScale assignments to learn which one belongs to which diamond.

I'll rename them relaxScale and actionScale to match the objects they scale. Adding a comment instead would still leave the variables opaque. I'm keeping the switch, the starting values of 1 and the fall-through for other difficulties exactly as they are. Both names are locals, so no other code needs to change. A test should confirm that difficulty 1 shows only diamRelax, difficulty 2 shows only diamAction, and any other value leaves both at full scale.